When mass-flow balancing gets switched off, for example by a run with an evaporative condenser, the shared static logger is nulled for every instance. Later error logging then fails on a null logger instead of recording the real error. Also, after the integrated-capacity calculation, the indoor leaving air stream is updated with the wrong values: a capacity figure lands where a temperature belongs. Logging should keep working across instances, and the leaving-air conditions should be correct.

Right now the `IsMassFlowSystemBalance` setter points the static `Logger` at `RefrigerationHelper.Logger` when true and sets it to null when false. Because the run code ANDs the flag with `!isCondenserAdiabatic`, one evaporative-condenser run turns it off. That nulls the logger for every instance, and the error path in the sibling performance class calls `Logger.Error` unguarded. I don't want a null check at each call site. I want the false branch to keep the logger, using `Logger ??= RefrigerationHelper.Logger`, and I'll make the same change in the sibling class. Then no instance can null it for the others. The comments that describe the clearing need rewording, and the stale "Logger is set only while mass-flow balancing is on" note goes.

In the integrated-capacity block, the call's out values are being treated as capacity first and leaving air second. I'm relying on the first out being the leaving dry bulb, which I still need to check against the helper's signature. `UpdateConditions` uses `PsychrometricInputOption.HumidityRatio`, so it expects dry bulb, then humidity ratio, then altitude. At present it gets the capacity as dry bulb and the leaving air as humidity ratio. I'll take the first out as `integratedLeavingAir_F`, discard the second, and pass the stream's current `HumidityRatio`. Tests should check two things. First, a logged error after an evaporative run on another instance reaches the logger. Second, the leaving dry bulb equals the integrated value while the humidity ratio stays unchanged.